When `ebm_unload_test` gets a rounds argument that is not a whole number, it prints a usage line and refuses to run. It should instead ignore the bad value and run with its default round count, as the command's optional argument suggests. The debug test should stop expecting the usage line.

Today the handler tries `int.TryParse` on `args[1]`. A valid number is clamped with `Mathf.Clamp(r, 1, 100)`. Any other second argument leads to a separate branch that writes "usage: ebm_unload_test [rounds] (rounds is a whole number, 1-100)" to `args.Context` and returns early. I'm dropping that branch. A non-numeric argument then leaves `rounds` at its default, and the run continues into the usual `Player.m_localPlayer` and `s_running` checks. Numeric input keeps its clamp, so 0 or 500 still become 1 or 100.

The census test currently types `ebm_unload_test many` and asserts the usage line. I can't just rewrite that assertion. With the new behaviour, that command would actually start an unload run. `s_running` would then probably block the `ebm_unload_test 1` call that the test relies on a few lines later. So the line goes entirely. The rest of the test still needs to show that `ebm_physcensus` reports colliders and that the single-round run works.